The first tutorial's test does not check that the command-line entry point turns away "tutorial 1" with exit code 2. It also does not check that the touch in the first pop-up is recorded as a card selection in the team's battle data. Both should be pinned down.

Today the Tutorial1 test starts the tutorial through Play.Tutorial(1) and follows the pop-ups from tutrial_pop_up0 to tutrial_pop_up7. It checks which pop-up is shown and that Card2 appears, but not the data the battle keeps. Another test expects Program.Main to return 2 for a misspelt "hoem" command. I want the same contract pinned for "tutorial" with "1", since the tutorial is driven from inside the test and probably cannot be launched from the command line. I am inferring that 2 is the general rejection code, so I will check how Program.Main handles that command before I rely on it.

The touch that moves the tutorial from the first pop-up to the second should count as a card selection. After it, JsonBattleData.json_data under team, character, "1", card_select_count should be 1. I will check this at the point where Card2 appears. There the first selection has happened and the later touches have not added to the count yet.